The stringbuf helper that replaces a buffer's contents with a given string is named like an initializer. The raw-buffer routine it calls carries a clumsier name, and the stream-level wrapper is already called StringStreamSetString. Callers and tests misread which routine does what. The names should describe their roles, with no change in behaviour.

Today StringBufInit takes a basic_string and calls StringBufTidy. It reads _Mysize and picks the heap pointer in _Bx._Ptr when 16U <= _Myres, otherwise the inline text. It then passes text, size and self->_Mystate to StringBufInitBuffer. So the routine named "Init" is really the str(newstr) setter, and the routine that builds the buffer from a raw pointer, length and state is the true initializer. StringStreamSetString forwards to the setter at offset 4, so its name fits the setter, not the other one. I'll rename the string-taking routine to StringBufSetString and give the raw one the StringBufInit name. Every caller has to follow: StringStreamSetString, the test that reloads the buffer from a + 2, and probably a constructor that calls the raw form directly.

Reusing the StringBufInit name carries a risk. Any call I miss keeps compiling only if its arguments happen to match. The old form takes two arguments and the new one takes four, so the compiler should flag any stale call. I still need to search the project for every call. The body stays the same, including the inline/heap choice and the use of _Mystate. The test should still show that, after the string is set, StreamBufGptr reads "gamma". It should also show that destructing the stream leaves the get pointer null.